The time-attack mode controller still uses the old game-state name and the old bonus-sound call. The shared game controller and sound controller now expose different names, so this controller needs to match them. Otherwise it won't compile, and the mode can't run or play its bonus cue when a target or aim bonus opens.

Right now ControllerTimeAttack.Update checks GameController.data.gameState against GameController.GameState.play before it drains the fill bar. When the "targetBonus" or "aimBonus" case turns its bonus on, it calls SoundController.data.PlayBonusSound. Both names belong to the old API. The state is now GameController.State.InGame, and going by the companion edit, which moves ControllerDistance's identical calls to PlayBonusOpen, the open cue is PlayBonusOpen. I'll rename the three references rather than add an alias or keep the old names in GameController or SoundController. That keeps every mode controller on one vocabulary, and ControllerDistance is already being moved the same way.

The behaviour shouldn't change. The bar still drains only during play, and the sound still fires only when bonusTargetActive or bonusAimActive is true after UpdateLamps. The other mode controllers, probably ControllerArcade and Controller1V1, still need a look for leftover old names. A test should load the time-mode scene through the scene setup. It should check that the bar drains only in InGame, and that PlayBonusOpen is called exactly when a bonus turns active.